The settings group code is hard to read and has a fragile spot. The dictionary that holds each setting's value from before a send is named as if it were throwaway scratch data, but rollback and post-send change checks both rely on it. The title background colour comes from an explicit cast of BusyIndicatorColor that fails at runtime if that property ever holds something other than a Color. We want clear naming and a colour property the compiler checks, with send, rollback and confirm behaving exactly as they do now.

Today PrepareForSend returns early for diagnostic groups. Otherwise it fills a dictionary called tmpvalues, keyed by each setting's BaseModel, with that model's current DataType.Value. ResetToPreviousValues writes those bytes back with SetValue(value, false). The confirm path calls CheckChanges on every key it holds. So the dictionary is the rollback snapshot, and "tmp" hides that. I'm renaming it to previousValues at the field, in PrepareForSend, in the reset loop and in the confirm loop. Nothing else should change: the early diagnostic returns, the null check on BaseModel, and the empty starting dictionary that makes reset and confirm no-ops before the first prepare all stay as they are.

TilteSettingBackground returns (Color)BusyIndicatorColor, and its doc comment admits the cast throws if the value is another type. Rather than keep the comment, or add a type check with a fallback colour, I'll return BusyIndicatorColor directly. That only compiles if BusyIndicatorColor is declared as Color, so I need to check that declaration and make it Color if it isn't. Then a wrong type shows up at compile time, not as a runtime exception when the binding reads the property. The misspelled name TilteSettingBackground stays because bindings probably use it. Related redundant casts and single-use temporaries elsewhere are getting the same tidy-up.

For tests, pin down the behaviour the rename must not change. After PrepareForSend, changing a value and then calling ResetToPreviousValues restores the original bytes. Diagnostic groups ignore all three calls. Reset or confirm before any prepare does nothing. TilteSettingBackground returns the same Color as BusyIndicatorColor.